The mirror window gives up on the agent and falls back to adb too easily. If the agent simply has no new frame, or one request takes longer than the timeout, the loop treats it as failure or stops. A slow or idle agent should stay in use, and polling should not hammer it.

Right now the frame loop counts a 204 answer as a miss. Three 204s in a row make it return false and switch to adb, and an idle screen does exactly that. A request that runs past the HttpClient timeout throws a TaskCanceledException. The OperationCanceledException handler catches it and returns true, so the loop ends as if the form had been closed. I want only real failures to count, meaning non-success status codes and exceptions, and 204 to mean "nothing new". The cancellation handler should return only when `_cts.IsCancellationRequested`. A timeout then falls into the generic catch, adds one miss and waits 300 ms. Once 204 no longer counts, `continue` would spin with no pause, so I also add a short `Task.Delay` on `_cts.Token` before the next poll.

The test should run a local listener on the agent port. It leaves the first request unanswered past the 4 s timeout, then answers every later request with 204. It should check that the status never mentions adb and that requests keep coming, with a bounded count over a second, which proves there is a pause between polls.